When a table storage request fails and the storage exception carries no extended error information, the repository's error handling crashes with a NullReferenceException while building its error message. The caller then gets a NullReferenceException instead of the intended CoreException, and the real storage failure is hidden and never traced. All three error-handling paths in the repository have this problem. They should always produce a traced CoreException that wraps the original exception and gives a readable reason, whether or not the detailed error information is present.

Each of the three catch paths in the repository does the same thing. It first checks for the not-found case. In two of the paths that becomes a NotFoundException, and in the query path it returns an empty List<T>. Otherwise it formats a message from the action name, ex.RequestInformation.HttpStatusMessage and ex.RequestInformation.ExtendedErrorInformation.ErrorMessage, traces it and throws a CoreException. The first path even has a comment admitting that this assumes ExtendedErrorInformation is non-null. When the service or transport gives no extended error body, the dereference throws inside the catch block. Because of that, the CoreException is never thrown and Trace.TraceError is never called.

I'll guard the dereference inline and use ex.Message when ExtendedErrorInformation is null. That keeps the message format unchanged, so anything that reads the log shape still sees "Error trying to {0}. Reason: {1} {2}". It also keeps the change small and consistent across all three sites. Pulling the formatting into a shared helper would be neater, since the three blocks are identical. But the fix is a single expression, and matching the existing style keeps the change easy to review. I'll replace the outdated comment with one that describes the fallback. I'm assuming RequestInformation itself is non-null here, because the not-found check already reads from it. That is worth a quick confirmation, but I'm not changing it.

The tests should cover each of the three operations with a storage exception whose ExtendedErrorInformation is null. Each should assert that a CoreException is thrown, that its inner exception is the original, and that its message contains the HTTP status message and the exception's own message. A companion case with extended info present should confirm that the ErrorMessage is still used. The not-found behaviour should be rechecked so that it still gives NotFoundException in two paths and an empty list in the query path.